Two defects sit in the customer info form's handlers. One is a crash when the active control has no Tag of its own and only its parent carries one. The other is that the navigation-link-clicked global is left true after verification, even when it started false. Both should go: no crash, and the flag should hold its earlier value.

In the handler that picks a file name from the focused control, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, only tests that the control's Name is not empty before calling ActiveControl.Tag.ToString(). A named control with a null Tag whose parent has a Tag therefore throws a null reference. I'll also require ActiveControl.Tag to be non-null in that inner test, so that case falls to the else path. That path probably handles the parent's Tag, but I still need to look at it.

In the verification block, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs normally. Afterwards it is set to true no matter what. When the block was entered because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, this wrongly reports a navigation-link click. I'll save the flag in a local before clearing it and put the saved value back afterwards. A test should check that the flag keeps its earlier value, true or false, and that a control with a null Tag under a parent with a Tag does not crash.